Importing a saved serial log for the ARCHITECT and Cell Dyn Rubi analysers should read results the same way as data arriving live on the serial port. Today the log is chopped into carriage-return lines first, so results can be misread or lost when imported after the fact.

When RadioButtonSerial is checked, the import reads the whole SydaNixLISLog.txt, splits it on vbCr and passes the pieces to HandleArchitectMachinSerialData or HandleRubiMachinSerialData, chosen by the part of MachineName before "#". The ASTM stream carries framing, frame numbers, checksums and line feeds around its records. Cutting it only at CR probably separates data that belongs together, and leaves a second parser that can drift from the live one. I want to pass the raw text, unsplit, to AnalyzeBufferDataArchitect and AnalyzeBufferDataCellDynRuby. These are probably the buffer routines the live path already uses, so there is one parser per machine rather than a patched line-based one. The machine-name check, the clearing of the log afterwards and the HL7 branch stay as they are.

I still need to check three things: that those analysers accept a complete buffer, including an empty file; that they can run from this handler, since they write to the UI and UpdateText marshals through Invoke; and whether the old Handle…SerialData routines have other callers or can go. A test should pin down that a recorded multi-frame log fills the grid with the same rows a live capture produces, and that an empty log adds nothing and the file is still cleared.